The tower's audio is not wired into actual play. The music sits in the permanent scene as one long-lived player, so it does not belong to the tower, does not fade out when the player leaves, and the menu has no music of its own. Beat-synced effects only work when something is attached by hand. A run should start the tower track, the runner's steps should sound, and a finished floor should play a sound on the beat. This must still hold after changing tracks, going back to the menu (which plays its own music) and returning.

Right now `BuildPermanentB` creates a `BlendingMusic` in the permanent scene, with the tracks "music/menu", "music/tower" and "music/tower2". It turns `useOnlyOnScenesWithSameName` off so the music survives every scene switch. The existing music test only exercises pieces on their own. It calls `SwitchToId(1)` and checks volumes during the blend. It builds a throwaway `SoundEffectHandler` and plays "footStep" by key. It creates a `BPMDetector` by hand and points it at the second source before a beat-synced "bonus" plays. Nothing shows that real play produces any of these sounds.

The root problem is where the music lives. A single permanent player has no link to the tower's lifetime, and the beat that synced effects wait for only exists when a test builds it. I also want to check `SoundEffectHandler`. When an animation event carries a numeric volume, it calls `play(effect)` and ignores the value. In the animator-parameter branch it passes `effect` rather than the key part, `parts[0]`. Both calls should pass the key and the volume, so steps fired by animation events reach the player correctly.

I will remove the music from the permanent scene and give the tower its own part, `AddTowerB`. It gets a `BlendingMusicList` with one track per scene set ("music/tower", "music/tower2", "music/tower3"), plus a beat for synced effects, the runner's step events and a floor mark. The menu gets a plain looping `AudioSource` on "music/menu". I could keep the permanent player and switch ids on every scene load, but then the music would not fade out on leaving the tower or persist through a tower restart the way a tower-owned player should. The permanent effect list gains a "floor" entry set to `SyncType.anyBeat`, so completing a floor waits for the beat instead of playing at once.

Some edge cases need care. After switching tracks, the floor sound must still wait for a beat and then play within a second. That means the beat has to follow the new track, and I check this for tracks 0 and 1. Leaving for the menu and coming back creates a fresh tower, so its music and step events must be wired again rather than pointing at objects that no longer exist. The return trip also has to wait until the loader's black overlay is gone before loading the tutorial again.

Other tests depend on the old arrangement. Anything that assumed a permanent `BlendingMusic`, or a `GetChallenge` built by hand instead of the one registered with the bonus manager, probably needs a look.

The test should run the real game and capture console output, asserting on the "[audio] …" lines rather than reading sources directly. It checks that "music/tower" starts in the tutorial and that a swipe produces "footStep". For each track, it stops the floor source and calls `moveTerrainUp`, then asserts the source is silent one step later and plays within a second. After going to the menu, it expects "music/menu" in the new output. After coming back, it expects fresh "footStep" output and no errors. The console must be restored in a finally block.